When sending energy gifts from the gift box, the log record, the gift-giving task progress and the server request all use the whole pending-friends list, not the recipients actually passed in. This miscounts and can send to the wrong friends. Also, once the gift list is emptied, stale entries still appear on screen.

SendGifts takes a list of ids, yet it ignores them. It passes m_FriendsToSend.Count to EnergyExchangeRecord and to the presentEnergy TaskEvent, and sets msg.targets to m_FriendsToSend. When the caller passes a subset, for example a single friend or a batch, the log, the task counter and the actual recipients all disagree with what was intended. I'll use ids everywhere in that method so the count and the targets come from one source. I'm not clearing or changing m_FriendsToSend here. Whether callers still depend on it needs a look.

In the refresh branch that clears m_AllGiftDatas, m_ShowGiftDatas stays populated. RefreshScrollview probably renders from the show list, so old gifts linger. I'll clear both there. A test should check that sending to one id reports a count of 1 and targets only that id, and that an empty gift result leaves the scroll view empty.